Two race-event flows behave wrongly against the local game server. After a car-challenge sweep takes a free slot, the parking screen still shows the slot as free. It only updates if the player backs out and reopens the list. The fleet (car-team) challenge also handles a slot held for the reward hour badly. Its reward label, the list intro's reward text and the claim payout should all agree with the slot's InstanceReward row (type 13) and its first reward, paid in diamonds with coins unchanged. Both flows should match what the client expects, and tests should lock this in.

The car-challenge test currently works around a gap. After the sweep takes a slot and the success tip is dismissed, it clicks the parking screen's return button and waits for that screen to close. It then clicks tile 1201 and waits for another kMSGIDX_REP_CAR_CHALLENGE_INFO_LIST reply, and only then checks that the fourth slot shows CAR_CHALLENGE_1 with the player's name. That detour exists because nothing refreshes the slot list after a take. A real player who stays on the screen keeps seeing a free slot that now belongs to them. The server-side take handler in RaceModeHandlers, which keeps held slots in s_CarSlots, should push the car's slot list right after it records the take. The client can then redraw in place.

Once that push exists, the test should stop navigating away. It should wait, on the same screen, for the screens dump to contain the player's CAR_CHALLENGE_1 text. That text is still formatted from user.UserName, and held slots sort after the free ones. From there the test goes straight to "3/ButtonFast" and the RACE_CARTEAMCHALLENGE9 refusal. The wait proves the slot updates in place with no reopen.

The fleet challenge needs a similar end-to-end check at the reward hour. The car test already ages held slots by reaching into s_CarSlots through reflection and setting each slot's m_Since to an hour ago. The fleet test needs the same trick on s_TeamSlots. I will pull that loop into a small static helper that takes the field name, instead of copying it, and the car test will call it too. Both fields hold dictionaries of dictionaries whose values carry an m_Since field, so one non-generic IDictionary walk covers both. I prefer a test-only helper over adding a "fast forward" hook to the handlers. Reflection keeps the test seam out of the server code, and the car test already accepts that cost.

For the fleet payout, the source of truth should be DataConfigInstanceReward's row for type 13, sub 0, key 1, and its first RewardValue entry. The server's claim handler, and whatever fills the slot's reward_left_time and reward field, probably need a look. They should use that row, not some other value or currency. The claim should raise DiamondCount by RewardValue[0] and leave CoinCount alone. If the handler currently pays coins or uses a different index, that is the fix. The client label and the intro text read from the same data, so the server has to match them.

In the test I will wait for GameObject "1311" to have a UIShowCarTeamChallengeItemInfo with a non-null mEle whose reward_left_time is 0. That confirms the aged slot arrived as claimable before I read m_RewardLabel. The intro check is fiddly. RACE_CARTEAMCHALLENGE2 has a {0} placeholder I don't want to resolve, and a {1} for the reward. So I match only the tail after "{0}", with {1} replaced by the reward value. That avoids guessing whatever goes in {0}.

The test should pin down four things. The label equals RewardValue[0]. The intro shows the same number. Clicking 1311 raises diamonds by exactly that amount. Coins stay the same. Snapshotting coins and diamonds just before the click and polling on the diamond count keeps the assertions exact, without depending on timing.